Expanding or collapsing a branch in the tree menu rebuilds the whole focus set from the tree's grandparent, and in the process drops controls that live outside the tree. One of these is the menu key next to it, so after an expand, Tab no longer reaches it and the arrow keys can't lead from it back to the tree. Expanding should refresh only the tree's own focusable entries and keep everything else in the focus set.

At the moment, when a branch expands or collapses, the code takes this.Parent.Parent and calls SetFocusableControls(false, wholeParent). That replaces the focus set with whatever is found under the grandparent. Expanding does change which leaves are visible, so the tree's entries have to be refreshed. But anything registered with the FocusManager from elsewhere is lost, and the menu key is one of those controls. Rebuilding from a control even higher up would only swap one arbitrary boundary for another.

My approach is to remove only the controls that FindFocusableControls(Parent) returns, copy the remaining controls from GetFocusableControls() into an ArrayList, put Parent at index 0, and set that list. Then I call SetFocus(this) as before. Putting Parent first keeps the tree at the front of the order. I still need to check that SetFocusableControls expands a container argument into its leaves the same way the old grandparent call did. A test should expand a branch, press Tab and then Left, and confirm that focus lands on the branch again, because that shows the menu key is still in the focus set.